The repository base class can only insert or update rows one way: it runs a SELECT, loads the result into a DataSet and lets a command builder write changes back. Callers cannot pass a plain INSERT or UPDATE statement, or a query with named values, and have the values filled in from the same Hashtable they already build. This leads to hand-built SQL strings, and some callers pass broken fragments: bare "ID = …" text where a full SELECT is needed, and a key check that ends with a stray quote. I want both statement styles to work, with values bound by name, and the broken callers fixed.

Today `InsertRow` and `UpdateFirstRow` treat `sqlString` as a query. They fill a DataSet from it, change a row using the Hashtable, and push the change back through an `OleDbCommandBuilder`. `UpdateFirstRow` ends by running `adapter.UpdateCommand.ExecuteNonQuery()` and closing `Connection2`. Nothing accepts a real INSERT or UPDATE. Two update callers pass only a WHERE fragment such as "ID = " plus the id, which cannot work as a SELECT, so I am changing them to "SELECT * FROM Categories WHERE …" and "SELECT * FROM Postings WHERE …". `IsKeyTaken` appends a closing quote after a numeric id, and I am dropping it.

I want existing callers to keep working without new signatures. So both methods check the leading keyword: if the trimmed text starts with INSERT in `InsertRow` or UPDATE in `UpdateFirstRow` (ignoring case), they run it directly, and otherwise they take the old path. A separate method would push every caller to choose. Looking at the text keeps the Hashtable as the one source of values either way.

OLE DB binds parameters by position, not by name. So I scan the SQL for `@\w+` and add one parameter per match, in the order the matches appear. A name used twice is added twice, which is what positional binding needs. A key missing from the Hashtable, or a Nothing value, becomes `DBNull.Value`. Hashtable lookup is probably case-sensitive, so the `@name` has to match the key exactly. The regex also matches an `@` inside a string literal, so such SQL would get a stray parameter. That is a known limit and needs watching.

The execute helper opens `Connection2`, runs the statement, and closes the connection in a Finally block. For inserts it reads `SELECT @@IDENTITY` on the same open connection, because the identity is tied to that connection. It returns the new id for inserts and the affected-row count otherwise. An UPDATE that changes fewer than one row throws a plain Exception, so a wrong id is not silently ignored. I am also adding a parameterized DataSet query for reads.

Tests should check four things: an INSERT returns the new id; an UPDATE on a missing id throws; parameters bind correctly when the names appear in a different order from the Hashtable's; and absent keys are stored as null. They should also check that the fixed `IsKeyTaken` and the two repaired update callers actually run.